When a files restore is cancelled while its last file is downloading, the restore is treated as a successful finish. The root item is marked as completed, and the cancellation is never reported to the progress handler. The user cancelled, but the UI and any listeners hear that the restore went through, even though the last file may not have been written. A cancel that lands during the final file should behave like any other cancel. The restore call should end with an operation-cancelled outcome, and the progress handler should get a cancelled report for that backup item, not a successful completion.

In FilesRestoreService, each root item is processed inside a try block. The block ends by calling progressHandler.SuccessfulCompletedRootItem(), and a catch for OperationCanceledException turns a cancel into a cancelled report. When the token fires while a file is downloading, the exception from the download is caught earlier, inside the per-file handling, and is recorded as that file's error. If the cancelled file is the last one, nothing afterwards checks the token again. The loop runs out, control reaches SuccessfulCompletedRootItem, and the outer cancel handling never runs.

The simplest fix is to check the token once more, after the file loop and before reporting success. Calling cancellationToken.ThrowIfCancellationRequested() there sends the flow into the existing OperationCanceledException catch. That catch probably already calls CancelledRestoringProcess, which the test expects to be called with the item id. I'd rather not change the per-file catch to let cancellations through. That path also holds the conflict and error reporting, and changing what it swallows could shift how other per-file failures are counted. The single check keeps the per-file behaviour as it is and fixes only the success report. I'll leave a short comment explaining why the check sits there, since it otherwise looks redundant.

Edge cases: a cancel mid-list is probably already caught by a token check, or a throw, before the next file, so it doesn't need this. A cancel that comes after the last file has fully finished will now also report cancelled rather than success. That seems right, because the user asked to stop before completion was reported. I still need to confirm the OperationCanceledException catch rethrows, since the test expects RestoreFiles to throw.

For the test, the test's stored-files double needs a hook that runs inside GetFileAsync. That lets the test cancel the token at the exact moment of the last download and throw, just as a real cancelled download would. The restore service currently gets its own new StoredFiles, so I'll keep a shared _files field and pass that one to FilesRestoreService. The download service keeps its own instance. ProgressDouble also needs to record the ids passed to CancelledRestoringProcess instead of ignoring them.

The test restores a single file, id 20, with Replace conflict resolution, so the one file is also the last. Cancelling inside the download hook reproduces the bug exactly. The test should pin down two things: RestoreFiles ends with an OperationCanceledException or a subclass, which is why it uses ThrowsAnyAsync, and the handler's cancelled list is exactly the one expected id, 20. Checking the list contents also catches a duplicate or missing cancel report.